The story-data checker (DataValidator) is built inside the StoryViewer scene. There it has none of the shop's starting items, so it claims items like Foxglove are not owned yet. It should belong to Scene_Main and report ownership against the items the shop actually starts with.

Right now StoryViewer's build method calls Scene_Main_Validator.Build(root) after adding the starting plants, pages and items editors. That puts the checker in the viewer scene. The validator's item ownership ignores the shop's starting items there. So RunItemSearch for Mandrake only says "Page owned from start", and ValidateData flags Visit1's Foxglove with the "You do not have this item yet" warning. I could try to feed the viewer's starting-items editor into the validator. But the checker is really the shop's, and it should read the items from its own scene. So I'm dropping the Build call from the viewer and updating the class summary to say the checker lives with Scene_Main.

The Scene_Main side still needs a look. It has to build Scene_Main_Validator and give it the scene's starting items, probably in that scene's setup. The test should pin several things. The viewer still opens with "DAY 2" and has no DataValidator object. After loading Scene_Main, the Mandrake search reports "Item owned from start" before "Page owned from start". The Foxglove warning is gone, and "Wren visits - 4" is still reported.